The location engine no longer compiles against the current message definitions. The service code still uses the older ixmsg status and message-type names, which do not match the protocol definitions the Location Manager side uses now. As a result the engine cannot be built, and there is no way to confirm that it still answers heartbeats, computes and publishes locations, reloads its configuration and reports its status as the Manager expects. I want the engine building again on the shared protocol constants, with its behaviour over UDP covered by tests so that protocol drift is caught early.

Every status notification the engine sends, on start, stop, pause, continue and shutdown, and for each configuration-load outcome, goes through NotifyStatusMessage.BuildNotifyStatusMessage with a code taken from ixmsg, such as NOTIFY_STATUS_STOPPED or NOTIFY_STATUS_CONFIG_FILE_LOADED_SUCCESS. The receive loop switches on ixmsg.GetType(message) against names like HEART_BEAT_MESSAGE and CONFIGURATION_UPDATE_MESSAGE. ParseComputeLocationMessage rejects short messages by comparing against FIXED_PORTION_COMPUTE_LOCATION_MESSAGE_SIZE. The protocol definitions now use a different naming scheme: status codes are NotifyStatusMessage.NSM_STATUS_* and message types are ixmsg.msg_TYPE_*. The old identifiers no longer resolve, so the engine fails to build.

I could add aliases in ixmsg that map the old names to the new ones. That would get things compiling quickly, but it would keep two vocabularies for a single wire protocol, and several old names do not describe what they are used for. NOTIFY_STATUS_NO_DISTANCE_MAP is sent when the GPS conversion fails to initialise, not when a distance map is missing. NOTIFY_LOCATION_ENGINE_VERSION carries a version string that the protocol handles as a debug string. So I prefer to move each call site to the canonical constant that fits its meaning, and to choose that constant by the condition being reported rather than by the old spelling.

For the status codes, a bad distance map maps to NSM_STATUS_CONFIG_FILE_WARNING_BAD_DISTANCE_MAP. An invalid anchor manager maps to NSM_STATUS_CONFIG_FILE_WARNING_NO_ANCHOR_DATA. A failed GPS conversion maps to NSM_STATUS_CONFIG_FILE_WARNING_BAD_GPS_MAPPING. The identity-test result maps to NSM_STATUS_CONFIG_FILE_GPS_MAPPING_INFO. Load success and failure map to NSM_STATUS_CONFIG_FILE_LOAD_SUCCESS and NSM_STATUS_CONFIG_FILE_LOAD_FAIL. The version string maps to NSM_STATUS_DEBUG_STRING, and continue maps to NSM_STATUS_RESUMED. For message types, the heartbeat, compute, publish and config-update cases map directly to the msg_TYPE_* names. The old UPDATE_CONFIG_MESSAGE case only logs, and the matching new type is msg_TYPE_NOTIFY_STATUS, so the engine will log its own kind of status traffic if it sees it. That behaviour does not change.

The length guard in ParseComputeLocationMessage needs care. The fixed-size constant is gone, and the closest boundary in the new layout is index_CLM_MSG_ANCHOR_COUNT. Comparing Length against that index rejects anything shorter than the header that comes before the anchor count. Whether the parser then reads the count byte only when it is actually present still needs a look in the parse body, because a message whose length equals that index passes the guard. Everything else stays the same: the ServiceState return values, the abort of receive_thread on shutdown, and the order of the version message followed by the started message on start.

Outside this file, the protocol class has to expose all of these names, and the solver the engine depends on has to be available in the build. I expect to add a Levenberg-Marquardt minimiser in the AP namespace with the 1-based AlgLib calling style, so that the location code compiles without other changes.

For tests, I want to run the engine the way the service does. The harness loads a copy of the shipped configuration onto free ports, starts the engine, and talks to RxPort while listening on TxPort and LogPort. It should wait for a heartbeat acknowledgement before sending anything else, since the receive thread binds a moment after Start. The tests should cover these points: a heartbeat ack has the ack bit, idle status and echoed value; a compute request with RSSI from the shipped anchors publishes a position near its source point, inside the published bounds, with GPS triples in latitude, longitude, altitude order; a GPS-only request is passed through with its Cartesian position; and the status codes emitted at load and start are the expected ones.